Consumers of the file-dialog settings (last-used taring table directory and format, firmware directory, per-type firmware paths) have to depend on the concrete settings class. I want a public contract for these settings, matching the one for program-wide settings, so callers can be decoupled and substituted in tests.

The settings class here keeps firmware paths in a private `_fwPaths` dictionary that starts empty. Its comment mentions the file holding an explicit null. Code that remembers dialog directories or the taring table format has nothing narrower than the concrete class to depend on. I'll declare an interface beside it, in the same `USPConf` namespace. It exposes the directories, the format, the `FwPaths` dictionary and get/set-by-type firmware path methods. This mirrors the program-settings interface and avoids threading the concrete type through callers. That means adding `System.Collections.Generic` for `Dictionary`.

The format enum puts Excel first so an unset value reads as Excel. Because Newtonsoft may store enums as integers, the member order should not change later. The concrete class probably still needs to declare and implement the interface, which needs a look. A test should pin down that the default format is Excel and that a firmware path set for a type reads back for that type.